Fields that extend past the edge of their face are currently printed or exported without any warning. When an output image is drawn, each top-level field with area checking turned on that sticks out of the face should be reported in the pattern's error list, so users can spot clipped layouts before they print.

The drawing routine already works out each field's outer bounding rectangle in millimetres, marea_outside_mm. For a top-level field it measures from mdraw_bounds.Location; for a child it measures from Point.Empty. Nothing compares that rectangle with the face, though, so an overflowing field draws silently. Right after computing it, I compare it with a rectangle at the origin, sized from mparent_label(layout.FaceIndex).Size. If the face does not contain it, I call mparent_label.ErrorListAdd(False, Me, …). I do this here and not in a separate pass because the exact outside extent only exists at this point.

The guard needs mover to be true, which I take to be the per-field area-check switch. It also needs parent to be Nothing, because child rectangles are not in face coordinates, and mparent_label to be non-null. A field that touches the face edge exactly still counts as inside. The test draws one field inside and one that overhangs a 50×30 face, then calls LayoutMakePrintImage and checks that only "OUT" appears. Whether the non-print drawing path should also add errors, or how duplicate errors across redraws are handled, probably still needs a look.